Two problems in the scripted game commands. First, "goto" crashes with a null reference when no object tagged "joy" (Jack) is on the screen. It should instead print a clear message and carry on with the script. Second, the component dump includes the noisy isActiveAndEnabled property, which adds clutter to the inspection output and should be left out.

Right now the "goto" case calls GameObject.FindGameObjectWithTag("joy") and reads its transform straight away. If no such object exists, for example on a menu or between levels, that returns null and the script dies with an exception that doesn't explain anything. I'll keep the result in a local, and when it is null I'll write "no jack (tag joy) on the screen" to the console and break out of the case. That also skips the Engine.Frame() call, which is fine because nothing moved. I'm choosing a message over throwing because the other commands just carry on, and a script author mostly needs to know why nothing happened.

The dumper walks public, instance, declared-only readable properties with no index parameters. It gets isActiveAndEnabled on behaviours where the declared-only flag doesn't filter it out, and that value adds noise. The simplest fix is to exclude it by name in the same Where filter, and leave fields and the try/catch alone. A test should check that "goto" with no joy-tagged object prints the message and doesn't throw, and that the dump output no longer has an isActiveAndEnabled= entry.